Several battle test classes each carry their own private copy of the same keyboard helpers: looking up a command's bound key, pressing a command, walking the player right, and stepping frames. The copies are identical and can drift apart. There should be one shared set that every test uses.

This test class, and at least half a dozen others, each declare a private static KeyOf that casts the keyboard binding from GameApp.data.input.GetInputDeviceControl(InputDevices.KeyBoard) to a KeyCode. Several also repeat Press and WalkRightTo word for word, and some define a local Frames that duplicates BattleScene.Frames. Other tests call Battle.KeyOf and Battle.Frames on the Battle helper, so even that helper has its own copy. The cure is one public version of each on BattleScene, which already owns Frames and which these tests already call for frame stepping.

Instead of qualifying every call, I add a using static ObmeRix.Tests.BattleScene to each test file. That lets the bare KeyOf calls here keep compiling unchanged. Battle loses its KeyOf and Frames, so its callers have to switch to BattleScene.KeyOf and BattleScene.Frames, and Battle itself picks up the same static import. I also need to check for name clashes with anything left local in each file. No new test is needed, because the existing attack and walking tests cover these helpers.